When the background load of the medicines list fails or is cancelled, asking the module for a new meds panel blocks its caller indefinitely. The wait only ends once the list has fully loaded, and a failed or cancelled load never reaches that point. Closing the module while the load is still running also clears the manager reference straight away, even though closing the manager is left to the background work. That work then probably has nothing to close. Any end of the load, successful or not, should release waiting callers, and the manager should be released properly.

GetNewMedsPanel sits in a loop that sleeps 200 ms per pass and mirrors medsPanel1.Progress into the new panel until _medsLoaded becomes true. The DoWork handler sets _medsLoaded as its very last step, after progress reaches 100 and ResetTasks runs. Its catch block logs the error and resets tasks but never sets the flag. Any failure or cancellation therefore leaves the loop spinning forever on whichever thread called it.

I don't want to set _medsLoaded in the catch. That flag carries a real meaning: every cache step and MergeUniList finished. Reusing it for failure would let later code treat half-built data as loaded. Instead I add a second flag, _medsLoadEnded, and set it in a finally block, so every way out of the try body marks the load as over. I make it volatile because the worker thread writes it and the waiting thread polls it without a lock. The loop then exits on either flag. Whatever runs after the loop in GetNewMedsPanel probably assumes loaded data, so it still needs a look to check how it behaves when only _medsLoadEnded is true. The comments at the loop and at the assignment of _medsLoaded also need rewording.

In the close path, the busy branch calls CancelAsync and relies on DoWork to close the manager. But manager = null runs unconditionally afterwards, so the worker probably finds a null field when it gets there. I move the null assignment into the else branch, so the field is cleared only when the manager is actually closed on the spot.

Tests should cover three things. A load that throws lets GetNewMedsPanel return instead of hanging. A load that succeeds still sets _medsLoaded. Closing while the worker is busy leaves the manager reachable for DoWork to close.